The test base class gives game tests process isolation and culture setup, but nothing for driving the example game. Every scenario test now has to boot the placeholder scene, point PlayerPrefs at a file of its own, find components, turn the tower to a given angle, and step frames until some state is reached. It does all of that by hand, and that boilerplate gets repeated across the start, fall and level tests. Shared helpers are wanted in the base class so that each test states only its scenario.

Today GameTest only sets up an isolated run and its culture. The new StartTests already lean on members it lacks. They call Boot() with no argument and Find<LobbyWindow>(), and they read Model.floorNames and Tower.localEulerAngles. Fall and level tests will also need to steer the ball to a gap and wait for floors to be passed. So I am putting those into the base as protected static members. Model wraps SingleInstance<DataModel>.Instance. Tower and Find<T> take the first object that FindObjectsOfType returns.

Boot takes an optional prefs path. By default it makes a fresh temp file named by a Guid, sets Engine.PrefsFile, calls Program.Boot and returns the path. A test can then boot again on the same file to check that saved state persists, while separate tests never share state. Under(angle) turns a target tower angle into a single Program.Drag. It uses the 180-degree ball position, subtracts the current tower angle and divides by -0.6. DraggingTurnsTheTower's 50 then -20 giving -18 supports that factor.

RunUntil steps the engine until a condition holds, and asserts after 2000 frames so that a wrong setup fails instead of hanging. FallThrough taps start and destroys the "luobo" object so the radish pickup cannot change the run. It then puts 240 degrees under the ball, the gap angle of the fixed level 1, and waits for falledFloor to reach the target. It waits for equality, not at-least, so a jump past the target would only end at the frame limit. Tests should pin down boot state, the drag angle and a falledFloor count after FallThrough.